The XML protocol format's dynamic object wrapper no longer fits the logging and dynamic-property APIs it relies on. Its log calls still use the old `eMedium` priority name, and its dynamic property registration needs to state the extra registration options explicitly instead of relying on the short two-argument form. The JSON and REST protocol wrappers are being moved to the same API at the same time, and the XML wrapper has to follow so the protocol layer builds and behaves the same way across formats.

Right now the XML wrapper writes its warning, debug and error log entries through IFWLoggerHelper using IFWLogPriority.eMedium. That covers three cases: a failed value conversion, where the raw string is still returned; wrapping a value as an ExternalAssetXMLObjectWrapper; and a missing declared property. The priority enum members are being renamed, and the JSON wrapper is moving to IFWLogPriority.Medium in the same places, so the XML calls need the same rename. Each message text and the control flow around it stay the same. After a failed conversion the code still returns valueStr, and a missing property still returns null.

The other part is the RegisterDynamicProperty call in the property lookup path. Today it passes only the property name and type descriptor. The JSON wrapper now passes null followed by two true values, and I'll mirror that exactly rather than invent different arguments for XML. I don't know for certain what the three extra parameters mean. I'm keeping them identical to JSON because both wrappers register properties discovered on the payload, and they should register those properties the same way. I still need to check the RegisterDynamicProperty signature to confirm the argument order and whether the old overload is gone. The bInitializeValue path that reads the value back through GetPropertyValueFromInternalInstance does not change.

Any other uses of eMedium or the old two-argument registration in the XML area need a search too. The RestV2 code is also changing Error to High and Audit to Medium, which suggests more members were renamed.

A test should check three things. A declared XML property gets registered and its value initialized. An undeclared property returns null. A conversion failure returns the raw string rather than throwing.